The lootbox-opening code in OpenLootboxMenuScript is hard to read. Locals have meaningless names such as `val`, `val2`, `component`, `component2` and `array`. Copies of the same variable carry numeric suffixes, from `inventoryHullData2` through `inventoryHullData4` and `inventoryWeaponData2` through `inventoryWeaponData4`. The bool parameter of `SetLootboxIdx` is just called `b`.

Anyone changing drop logic or analytics has to trace each name back to see what it holds. I want these names to say what they mean so the code is easier to review and maintain. Behaviour must stay exactly as it is, including drop order, analytics calls and the saving of the inventory.

`SetLootboxIdx(int idx, bool b)` activates only the first lootbox icon. It stores `b` into `mustShowStuffAfterGameplay` and records the index. Further down, the open routine first loops `mLootbox.randItemsCount` times. Each pass spawns a "DropPreviewItem" from `ObjectsPool` and rolls `Random.Range(0, 101)` against `Constants.HullDropProbability` to pick a hull or a weapon. It adds and saves the item, tracks it as "Lootbox" or "Shop" depending on whether `lootboxIdx >= 0`, updates the preview and adds it to `DropPreviewMenu`.

It then splits `garanteedItems` on commas. Bought boxes (`lootboxIdx < 0`) branch on the "hull_" or "cat_" prefix, or use a random roll for other ids. Stored boxes check `weaponsData.ContainsKey` and fall back to a hull. The logic is fine; the names are the problem.

In C#, each `if`/`else` block and each `for` body is its own scope. So I can name the hull result `inventoryHullData` and the weapon result `inventoryWeaponData` in every branch, and call the spawned object and its component `previewObj` and `previewItem` in both loops. Each loop declares its own `i` and its own preview locals, and sibling blocks don't clash.

I checked that nothing here nests one of these declarations inside another scope that already declares the same name. C# would reject that. The two `for` loops are sequential, not nested, so reusing `previewObj`/`previewItem` in both is allowed. The split result becomes `itemIds`, which matches the comment above it saying guaranteed items are an id list. The bool parameter becomes `showStuffAfterGameplay`, which mirrors the field it sets.

I considered pulling the repeated add/track/update/AddItem sequence into a helper, since the code clearly invites that. I'm holding off. The branches differ in subtle ways. The random-items loop calls `SaveInventory` after each add, but the guaranteed branches don't. Within the bought-box path, the order of `UpdateView` versus `AddItem` also varies between branches. A helper would either flatten those differences or need flags, and either risks changing behaviour in something the user asked to keep identical. A pure rename keeps the review trivial.

One edge to check is the parameter rename on `SetLootboxIdx`. Positional callers are unaffected, but any caller using the named argument `b:` would stop compiling, so I'll search the project for that. Since the parameter is optional, callers relying on the default `false` are fine. No other file needs to change for the local renames.

There's no new behaviour to test. The useful check is a regression one: opening a stored lootbox and a shop-bought one should produce the same number of preview items, the same inventory additions and saves, and the same analytics source strings ("Lootbox" vs "Shop") as before. Guaranteed "hull_" and "cat_" ids should still route to hull and weapon drops respectively.